The status line from Session.Status() lists the visible panels, but it says nothing about transient feedback. A floating pop-up text under the UI manager and a spark effect in the scene are both missing from it. Anyone reading the status log therefore cannot tell when either one appeared. Please have the status report them alongside the panels, so that feedback moments are visible in the log.

Today Status() builds the panels part of its line straight inside the string.Format call. It does this by filtering LevelScene.Panels to entries whose GameObject is activeInHierarchy and joining their keys with ", ". So only the named panels ever show up. The floating text that rises after a stroke is not a panel; it is probably a FloatUp component spawned under UiManager.instance. The spark is probably an object tagged "Effect". Neither is in the Panels dictionary, so neither can appear in the status.

I'll pull the panel selection out into a list before formatting. If UiManager.instance.GetComponentInChildren<FloatUp>() returns something, I append "pop-up". If GameObject.FindWithTag("Effect") finds an object, I append "spark". Then the format joins that list. This keeps the line's layout and the "panels:" label unchanged, and it avoids registering these short-lived objects in LevelScene.Panels, which is meant for persistent UI.

GetComponentInChildren skips inactive children by default, and FindWithTag only returns active objects, so a disabled leftover is not reported. That suits the goal. The "Effect" tag must exist in the project's tag list, or FindWithTag throws; that still needs a check.

A test should trigger a pop-up and a spark, then check that "pop-up" and "spark" appear after the active panel names. It should also check that they disappear once those objects are destroyed.